This daily transactions form no longer compiles. The bank-nature enumeration it uses for its MICR checks has been renamed in the shared enum class, and several of its members were renamed along with it. The form still refers to the old type name, so the project build fails. Please bring the form in line with the renamed enumeration. Mail Transfer and Telegraphic Transfer handling for MICR banks must stay exactly as it is: the remittance parameter lookup, the charge voucher particulars, the restored credit nature and the second voucher.

The form compares GetBankNature() against BankNature.MICR in five places. The first two are inside the voucher-type branches for iVchTp 4 and 20, where a MICR bank sets bRemitOpt to True instead of calling .GetRecord with RemittanceParam.Mail_Transfer or Telegraphic_Transfer. The third picks the MICR posting of the charge voucher and its particulars. The fourth puts back the original credit nature in ochgDailyTr.CrDr after the charge voucher is inserted, when iCRDR is Credit and the type is MT or TT. The fifth raises the second voucher that credits dblAcNo. The enumeration is now BankNatureEnum, so all five references no longer resolve.

I will point each comparison at BankNatureEnum.MICR. I could add an import alias that maps the old name onto the new type and leave the form alone, but the other callers being updated reference BankNatureEnum directly. An alias would also keep two names alive for one concept. Some members changed their spelling during the rename, for example UrbanCooperative became UrbanCooperativeBank, and CooperativeBank now appears as CoOperativeBank. So I need to confirm that MICR still exists under that name in the renamed enum. Case differences alone would not matter in VB, but a changed word would. I also want to check that MICR's underlying value is unchanged, because GetBankNature() probably returns a stored setting. A shifted value would silently change which branch runs without any compile error. A project-wide search for any remaining BankNature. reference is still needed.

The behaviour must not change, and tests should hold it there. On a MICR bank, an MT or TT credit should set bRemitOpt to True without a parameter lookup. The charge voucher should post as a debit with particulars naming the customer account, CrDr should return to Credit afterwards, and the second voucher should credit dblAcNo as TransferWithdraw. On a non-MICR bank, the remittance parameter lookup should still decide bRemitOpt.